Off the WinCE device, for example on a desktop test run, the serial service never opens a port and logs that no serial port is available. A peer such as a pseudo-terminal linked under the port name cannot stand in for the balance. The balance management screen should be testable off the device: with no peer it should report the balance as disconnected, not fail.

Right now OpenPort builds a SerialPort only when SystemHelper.IsWinCEDevice is true. Otherwise it sets SerialPort to null, logs "Run on device emulator; no serial port available." and returns false. So off the device nothing can ever talk to the code, even when a peer sits behind _portName. I'll drop the device check and always build the SerialPort with BaudRate, no parity, 8 data bits, one stop bit and ComWriteTimeOut, the same settings the device path uses. Opening then goes through the existing try block, and whatever it does on failure still applies. I'd rather use the real port than add a fake transport, because a pseudo-terminal tests the real serial path.

The edge case is when no peer exists. The open fails, and Read must not touch an unopened port. So Read returns an empty string when CanWrite is false, which makes the balance look silent. A test should pin this down: with Balance enabled and no peer, the balance screen shows the BalanceIsDisconnected text, and F1 goes back to maintenance.